When the "MaxBackupDepth" setting under "RemovableDiskBackup" is missing, loading the removable-disk backup options fails. The fallback text cannot be parsed as a number. A missing key should give a sensible numeric default, so users without the setting can still open and use this page.

Right now, when the key is absent, `settings.GetKeyString` returns a fallback built by `string.Format` from a resource-like name, "RST_NetworkProvider_maxBackSetsPageVariateTextBox", joined with `_culture`. That text goes into `maxBackSetsPageVariateTextBox.Text`. The next line passes it through `string.Format` and then `System.Convert.ToInt32`. The existing comment says the default must survive that parse. A string built from an identifier and a culture value is not an integer, so a fresh or incomplete settings store probably throws a FormatException on load.

I'll make the fallback the literal "3". It contains no format placeholders, so `string.Format` leaves it unchanged and `ToInt32` gives 3. I'm not trying to localize the default, because the value is a number and has to parse whatever the culture. A test should cover a settings store without the key and check that the text box shows "3" and `_maxBackupDepth` is 3. A second test with an explicit stored value should check that the stored value is still used.